The generated PubSub helpers refer to the runtime's client, session, subscription and enum types under the Dorrono.Generated namespace. Those types belong to the hand-written runtime, not to the code generator. They should resolve from the Dorrono namespace, so that generated code and the runtime agree on one home for the shared types.

Today MachineStatusPubSub.Publish takes a global::Dorrono.Generated.IRawMessageClient. It checks whether the client is a global::Dorrono.Generated.Session so it can take the reliable PublishReliableRawName path, which has no QoS argument. Subscribe returns a global::Dorrono.Generated.Subscription. The Session class declares itself an OwnedHandle and IRawMessage… implementer, and it now gains typed Call, Publish and Subscribe members that reference Generated.IDorronoServiceRequest and Generated.IDorronoTopicMessage. That strongly suggests Session, IRawMessageClient, Subscription and the route-scope and encoding enums live in Dorrono, while only message contracts stay in Dorrono.Generated. The fully-qualified names in this file therefore point at the wrong namespace.

I keep the global:: prefix and only drop the Generated segment for the runtime types. Message types such as global::Dorrono.Generated.MachineStatus stay as they are. Adding a using directive would be shorter, but generated code is kept fully qualified to avoid name clashes. The same retargeting is needed in every other generated PubSub file, including ManualGCodeCommand, DeviceUsageStats and CustomButtonEvent, and in the enum references on message types, and the generator templates probably need it as well. A build plus a test is what should pin this down: a Session given to Publish must still take the reliable path, and a non-Session client must get qos ?? 0.